The two-device sync test now checks two things at once. It checks that a scene removed on one device disappears, file included, from the other. It also checks that when both devices rename the same package, the later rename wins everywhere. This mixing makes it hard to tell which behaviour a failure is about. The same test class also holds a raw upload round-trip and a sign-in check that depends on the exact seeded coach account. I want this suite narrowed to scene removal and the download behaviour, so that each test states one clear expectation.

Today the sync test takes a package and a scene that both devices already share. First it renames the package to "Tuesday" on the first device and to "Wednesday" on the second. Then it removes the scene on the second device and synchronizes first, second, first. Finally it asserts that both sides see "Wednesday", that the scene list of the package is empty, that the scene file is gone, and that nothing is left unsynchronized. The rename half pins a last-writer-wins outcome that depends on sync order. The removal half is what the test is really about.

I'll drop the two renames, the two Update calls and the leading first.Synchronize(). The plain order becomes: the second device removes and synchronizes, then the first synchronizes. The "Wednesday" assertions go. The checks for the empty package, the missing file and HasUnsynchronizedChanges stay as they are. I'll put a comment above the removal so the intent reads plainly. I'm deliberately not moving the rename scenario into a test of its own here. The need is to stop the suite asserting that conflict outcome, not to restate it somewhere else.

UploadFromAFile goes as well. It only round-trips HTTPUtilities.CreateUploadFileRequestFromUrl against CreateDownloadFileRequestFromUrl, so it exercises the helpers and not the client. SignInWithAWrongPasswordFailsAndWithTheRightOneReturnsTheAccount also goes. It hard-codes the seeded account: the 401 code, UserId 1, UserRight.ExpiredCoach, an expiration date in the past and OrganisationUid 1. That ties the test class to seed data more than to behaviour. The download test above it, which expects a 404 and no file written at path plus "2", stays untouched.

With those two tests gone, RegistrationService, AccountData, UserRight and RuntimePlatform may no longer be used in this file. The using directives probably need a look so no import is left unused. Elsewhere the unit-test file is shedding tests in the same spirit, so the two files should agree on scope. What the remaining sync test must still pin down is this: a removal on one device leaves no row and no file on the other after one round of synchronization each way, and neither device is left with pending changes.